In the code that reads Tangent (天正) text objects through COM, the local names are misleading. The object is held in a variable called acCurve, although it is a text object and not a curve. The two bounding-box arrays are called position and position2, which hides which one is the minimum corner and which is the maximum. Both the IComLineText branch and the IComMutiText branch have this problem. I'd like the names to say what the values are, so a reader can follow the code easily. Behaviour must not change at all.

Both branches take acadObject as a dynamic and return false if it is not Visible. They then call GetBoundingBox late-bound with two out objects, cast each one to double[] with as, and build the min and max Point3d from elements 0 to 2. The line-text branch also copies its Text property into text. The multi-line branch logs "暂不支持天正多行文本" and only fills in the bounds. The logic is fine. The naming is the problem. acCurve suggests a curve entity, but the classes being handled are text classes. position and position2 do not say which array is the min corner and which is the max, so a reader has to trace them back to the out-parameter order to check that min and max are not swapped.

I will rename the dynamic to comText, because it is a COM text object, and the arrays to minCoords and maxCoords, which match the outMin and outMax they come from and the min and max they feed. I considered pulling the shared bounding-box code into a helper, since the two branches are almost identical. That would change the structure of the method and mix a refactor into what should be a pure rename, so I am leaving that for later. The names are scoped to each if-block, so using the same names in both branches causes no conflict.

Nothing about behaviour should change. The existing edge cases stay as they are. An invisible object still returns false. If GetBoundingBox does not return a double[], the as cast gives null, the indexing throws, and the comments say the catch turns that into a false return. The multi-line branch still leaves text empty. The comments only describe behaviour and do not mention the old names, so they need no edits. Every use of the old names is inside these two blocks, so nothing else in the file has to change. I should still search the rest of the method for any other acCurve that belongs to a different branch, so I don't rename it by mistake.

A test for this should confirm that the min and max points still come from the first and second out arrays respectively, and that visibility still gates the result. With a mocked COM object, that means checking min against outMin, max against outMax, and text against Text for the line-text case.